The structure-card scene (SCENE_STRUCTURE_CARD) opens an empty study today. It has no step, so a student who starts 结构识字 for a day sees none of the day's characters and cannot reach the stroke-order window. The scene should behave like the associate study. It should show the day's characters as buttons with previous and next arrows, and a structure window for the character that was clicked, with its narration and stroke controls. This matters because structure study is one of the day's study modes, and right now it is unusable.

In the scene registration, SCENE_STRUCTURE_CARD calls BuildStudy() with no step, just as SCENE_INTELLECT_GAME does. The other study scenes pass step builders. The associate builder is the closest model. It creates its step component under the process, wires a ShowObject from the "Show" child with a show prefab and parent, takes the UIGrid from "Grid", sets a StudyButton item prefab for its study type, and adds the "Pre" and "Next" arrows. Structure study needs the same layout. Only the window type, the shown prefab and the button type differ.

I'll add a StructureStep builder. It creates a CharacterStructureStudyWindow named "StructureStep" and gives its ShowObject the CharacterStructureWindow prefab. It uses the Structure StudyType for the buttons. Then I register it for the structure scene. I'm copying the associate wiring rather than trying to generalise the builder, because each step has its own window class and field set, and keeping them parallel is easier to read. The intellect-game scene stays empty.

A few related pieces need to change with it. The structure window has to cope with a character missing from the dictionary. So FindDictCharacterByKey needs a null guard before IsWrite is read, because a student without a junior book would otherwise crash the window. PlayWriteSequence.DisableSelf should really deactivate the object. The test prefabs also need write bundles for each character, or the window has nothing to show.

The tests should cover the whole path. They start structure study for day 1 from a StudyButtonContral, both with and without a book set. They wait for CharacterStructureWindowContral to show its first character, and then check the narration sounds and the stroke fills.